Differential-signal error reporting in the connection test has three gaps. When a grouped pin's net has no coupled net outside Leakage mode, that leg contributes nothing to the error's short nets, so the report is incomplete. The duplicate check for DiffSignalClosed errors gives up after the first entry with the same net count, so real duplicates further down the list are reported again. And the leg-handling fallback runs even when the positive leg is missing. Reports should be complete and free of duplicates, and a missing positive leg must not be processed.

In the grouped-pin loop, the outer test is only `error.ErrorFoundMode != CTMode.Leakage`. Inside it, the coupled net is added to `ShortNets` if present, but a null `CoupledNet` falls through silently. The else branch, which handles the own-net case, is reached only in Leakage mode. I want a null coupled net outside Leakage to land in that same else branch, so the leg is still represented by its own net. Folding the null check into the outer condition does that without duplicating the else body. The existing comment then says the opposite of what happens and needs rewording.

`IsDiffSignalErrorDuplicate` loops over the errors, but inside the first DiffSignalClosed entry with a matching count it returns either false or true. Every later entry is never looked at. I need to track a match per entry, break on the first missing net, return true only on a full match, and otherwise move on so the method's final fall-through return decides. Because counts are equal, checking containment one way is enough, assuming nets are not repeated in a list, which the Contains-guarded adds suggest. The doc comment must change to describe this.

In the later fallback, the plain `else` calls `NetHadUnknownError(posLeg)` even when `posLeg` is null, which probably throws or gives a meaningless result. I'll guard it with `posLeg != null`. I still need to check whether `negLeg` can be null there too. Tests should cover: a non-Leakage error with a null coupled net now listing the pin's own net; a duplicate that matches only a second same-size DiffSignalClosed entry being detected; a non-match across all entries still returning false; and the null `posLeg` path skipping the fallback.